The GUI code checks interface call results against bare numbers. "Status == 0" appears throughout, and one place tests "Status == 43" to spot a missing USB-I2C adapter. Nothing in those checks tells a reader what they mean, and they would quietly go wrong if the driver's error codes ever changed. I want every success and error test on the status returned by the read/write calls to use the library's named error codes. That makes the intent readable and keeps the checks tied to the driver's definitions. Behaviour must stay exactly the same.

In this form, every call to AlroTo.XpRead or AlroTo.XpWrite stores its result in Status, and after each XpRead the code then compares Status with the literal 0 to decide what to do next. Examples are lighting the write-protect LED when lblWriteProtect reads "0x00", lighting the PS-on LED when lblOperation reads "0x80", and loading AlroTo.VoutMode before writing VOUT_COMMAND from textBoxVout. The fault LED block near the top is also gated on Status == 0. In another form there is a bare 43, used together with Globals.gSwitchingI2CAdapterFlag to ignore a read failure while the dongle is being switched. The value 0 means success only by convention, and 43 means nothing to a reader at all.

The ValvaDexConst class already carries named codes, presumably mirroring the driver's own table, so I will compare against ValvaDexConst.ERR_SUCCESS and ValvaDexConst.ERR_DEVICE_NOT_FOUND. I could instead add a small helper such as an IsOk(Status) method, or local constants in each form. I prefer the shared constants because the status values come from that library. A helper would hide the comparison without naming the code, and local copies could drift. AlroTo.LookUpErrCode(Status) stays as it is for the log messages.

The main risk is a silent change in meaning, so I need to be sure ERR_SUCCESS really is 0 and ERR_DEVICE_NOT_FOUND really is 43 in the constant class before I swap them in. I should also check that Status and the constants have compatible types, so that == compiles with no cast that could change the comparison. I must keep the exact conditions intact: the text checks are still combined with && on the status, and != stays != in the early returns. The other forms need the same sweep: shutdown-event readers, the temperature lamp helper, calibration writes, HW_CONFIGURATION read-modify-write, slave-address change, and the status grids. One comment also mentions "Status == 0", and I will reword it so it does not go stale. Afterwards I will grep for any remaining literal comparisons.

Since the aim is identical behaviour, a test should pin the constants' values (ERR_SUCCESS equals 0, ERR_DEVICE_NOT_FOUND equals 43). A stubbed read returning success or failure should still light or gray the LEDs as before. The adapter-switch path should still re-enable btnRead and return quietly only when the code is device-not-found and the flag is set.